When DeleteChild is called with null, which is meant to delete every child, this class only clears the Connections collection. ConnectionBundles, LogicAddresss and SocketAddresss are left intact because the null check in the first condition always wins. A null call should clear all four collections. Passing a specific object should still delete only that object.

The current DeleteChild is an if/else-if chain. Every condition begins with objectToBeDeleted == null, so a null argument always matches the first branch, Connections.DeleteChild(null). The later null tests are dead code, and bundles, logic addresses and socket addresses survive a "delete all". Other classes in the same namespace have the same bug, including the DataPrototypeTransformationPropss, Containers and FlexrayFifos handlers. I am fixing them all with one pattern so they stay consistent.

I turn each else-if into a plain if. After each branch's deletion except the last, I add an early return that applies only when objectToBeDeleted is non-null. A null then falls through every branch and clears each collection. A specific object still stops at the first collection that contains it, as the else-if chain did before. I could have split null into a separate block before the chain, but that would duplicate every DeleteChild call and drift from the other classes, so I am not doing that. Whatever code follows the last branch needs a check for how a non-null object that matches no collection ends up. Tests should confirm that null empties all four collections and that deleting one connection leaves the others untouched.